Two front-end race-start problems need fixing. When an event has no difficulty times for the chosen ship, an error listing the defined shells is logged, but the race then never loads; it should fall back to the first defined shell's times and start. Separately, asking to load a track that cannot be selected still starts a race; it should stay on the track selection page.

In `FrontEndController`, the shell lookup ends in two branches. When no times match the selected ship, it logs "Difficulty times for vehicle shell … could not be found" with the shells the event defines and sets `shellIndex` to 0. `PersistentData.m_timeDifficulty` is only filled in the else branch, so the fallback index is never used and the level doesn't load. I'll turn that else into its own check, so the times are read from `m_selectedEventTimeDifficulty[shellIndex]` whichever way the index was chosen. The check is `m_selectedEventTimeDifficulty.Length > 0`, so an event with no shells at all doesn't index an empty array. I keep the existing error log. The test that expected the scene to stay on "FrontEnd" must now expect "Level_Downtown_A_", with `m_timeDifficulty[0]` equal to the first shell's 1st-place time.

`SetTrackAndLoad` calls `SetTrack` and then `PlayGame` no matter what. `SetTrack` quietly returns early when `CheckUnlockableIsSelectable` fails, so a locked track still launches a race using whatever was selected before. Having `SetTrack` return whether it accepted the track lets `SetTrackAndLoad` skip `PlayGame` when it didn't. Existing callers that ignore the result are unaffected. A test should call `SetTrackAndLoad` on a locked track and assert that `m_pageTrack_Select` is still the active page.